The plugin source carries small bits of clutter: using directives that nothing references, and a received payload that is copied into a second local just to be renamed. The wanted outcome is tidier code with identical runtime behaviour, so warnings and noise stop hiding real problems.

In the RPC receive handler, Transport.Receive writes its output into a local called data, and the very next line copies that into playerData. Everything afterwards, such as the IsPlausiblePlayerData check and the warning that reports the length, uses only playerData. The copy adds nothing, so I'll declare playerData directly and pass it as the out argument. At the top of the file, BepInEx.Logging and UnityEngine appear to be unused here, since logging goes through Plugin.Log. I still need a build to confirm that no type from either namespace is referenced elsewhere in the file.

I'm doing the same sweep in neighbouring files. That means dropping unused usings, removing a null guard in TakePending that returns the same value either way, and passing pkg2 directly to rpc.Invoke instead of wrapping it in an explicit object array. That last one probably binds to a params parameter, which should be checked. None of this should change behaviour. A test only needs to confirm that a valid payload still reaches the plausibility check, and that a failed Receive or a missing session still returns early.